The switch view models lack a few pieces the UI needs. There is no per-I/O-card view that groups a switch's ports by card, and switch alarms cannot be shown or acknowledged from the UI. The system status tab of a switch has no backing view model either. I want each switch to expose its I/O cards with their ports and its alarms with a status the user can change, plus a status tab object. This lets the status and card pages bind to live data instead of being empty.

Today a switch's UI data goes through SwitchViewModel, which already holds a Ports collection of PortViewModel, each carrying an IoCardId. Nothing groups those ports by the LorroRelIoCard they belong to. Alarms (SwitchAlarm, with an EAlarmType and an EAlarmStatus) have no wrapper the XAML can bind to or act on. Several tab/options classes are being filled in alongside this (switch settings, quick connection, source tab), so the status tab needs its own class to fit that pattern.

For the card view I keep a reference to the parent SwitchViewModel and filter Svm.Ports by IoCardId in a Synch method. I do not copy port data, because the ports are owned by the switch view model and should stay the same instances. Synch builds a new ObservableCollection and raises "Ports". Replacing the collection is simpler than diffing it. Id passes straight through to the card. Something, probably SwitchViewModel, still has to call Synch after its ports are built or rebuilt, and I need to check where that happens. Otherwise the list stays empty.

For alarms, ChangeAlarmStatus is a lazily created RelayCommand that casts its parameter to EAlarmStatus, writes it to the model and raises "AlarmStatus". The binding must pass an actual EAlarmStatus value. A string CommandParameter would throw on the cast, so the XAML needs a typed parameter. StatusViewModelView only holds the SwitchViewModel for now. Tests should check that Synch picks exactly the ports with a matching IoCardId and raises "Ports". They should also check that executing the command updates AlarmStatus and raises the notification.